The string extension helpers in the Comunes namespace offer Left and Len but no way to take characters from the right end or from the middle of a string. Callers have to reach for the static FuncionesComunes helpers directly. Add Right and Mid extension methods so they read like the existing Left.

The extension class in Comunes is a thin layer over FuncionesComunes. Each method, such as Left, Len, SQLTexto and NNDate, just forwards to the matching static helper, and TrWithOut composes Trim and Left. Right and Mid are the natural partners of Left for slicing text. Now that code elsewhere is being adapted to new or retyped table fields, probably PATALO_ on VEHICULOS, NOMBRE_ and CODAFI_ on PAISES, and the short-typed CODIVA_ and IDENTI_, the fluent form is the obvious want. I will keep the pattern of one-line forwarders to FuncionesComunes.Right(texto, largo) and FuncionesComunes.Mid(texto, start, largo). Reimplementing with Substring here would risk behaviour drifting from the static helpers.

Because the methods only delegate, edge cases such as null input, a largo longer than the text, and whether Mid's start is 0- or 1-based are decided by FuncionesComunes. I still need to check those helpers' signatures and semantics. A test should check that each extension returns exactly what the static call returns for normal, short, empty and null strings, and should fix the start index convention for Mid.